The automation and ticket-event presentation code no longer builds. It still switches on the old member names of the ticket action, condition, event and automation-trigger enums, and those names no longer match the current enums. `NotSupportedException` is also ambiguous here. Automations, their conditions and actions, and the ticket event history should present exactly as before under the current enum names. Rejected condition types must keep raising the web-layer not-supported error, separate from the out-of-range error. Until this is fixed the REST API cannot ship.

This file turns domain automations and ticket events into REST resources. For actions it switches on `TicketActionType`. For conditions it first branches on `AutomationTrigger` and then switches on `TicketConditionType`, because the same tag means a plain condition on creation and scheduled automations but a "changed" condition on update automations. For events it switches on `TicketEventType` and routes each event either through a `ToRest` extension or through the presenter facade. Every branch relies on the enum member names, and many of those references now point at names that no longer exist.

The renames follow no single rule, so I have to check each one against the enum declarations. Condition tags gain a `Ticket` prefix: `Subject` becomes `TicketSubject`, `Assignee` becomes `TicketAssignee`, `PublicCommentAdded` becomes `TicketPublicComment`, and `LastUpdatedCondition` becomes `LastTicketUpdated`. `ApprovalPath`, `Updater` and `UpdaterTicketRole` stay as they are. Action tags also gain the prefix: `SetTicketRelatedDevice`, `AddTicketInternalComment`, `AddTicketPublicComment`, `AddTicketWatcher`. Event tags mostly lose their prefix: `Created`, `StatusChanged`, `AutomationRun`, `VncSessionStarted`, `CustomFieldValueChanged`. `TicketApprovalTypeChanged` becomes `ChangedApprovalType`. Some event names keep `Ticket`, including `TicketDeleted`, `TicketLinkChanged`, `TicketApprovalPathDeleted` and `TicketApproverAdded`. The triggers become `AfterCreation`, `AfterUpdate` and `OnSchedule`. I will only rename the case labels. The domain and REST types each case presents, and the way each event is converted, stay the same.

The second failure is `NotSupportedException`. The file imports both `System` and `Tallarel.nVision.Web.Exceptions`, so the bare name is ambiguous. I could fully qualify every throw site, but there are several spread across three switches. A single using alias that binds the name to the nVision web exception keeps each throw readable. I am choosing the web-layer type on purpose: the comments keep these rejections apart from `ArgumentOutOfRangeException`, and the web exception is probably what the API layer translates into a proper error response. `System.NotSupportedException` would probably surface as a generic failure instead. The same kind of ambiguity affects `IPresenterFacade` in `TicketAutomationPresenter` and `TicketAutomationRunEventPresenter`, so those fields and constructors need the fully qualified nVision facade type.

The main risk is a wrong mapping. Two old names might collapse into one new name, or a rename might land on a neighbouring member. Either way the code could still compile while sending a tag to the wrong presenter. The condition switches need the most care, because the same tag maps to different domain classes per trigger. On update, `TicketSubject` must still present `SubjectChangedCondition`. On schedule, `TicketStatus` must still present `StatusCondition`. `LastTicketUpdated` must be presented only on scheduled automations. The watcher action keeps its direct cast, so a mismatched tag and class still throws `InvalidCastException` rather than passing null on.

After this file compiles, I still need to search the rest of the solution for remaining uses of the old names. Likely places are the domain code that assigns these tags, serializers, and any persisted or string-based form of the enums. If a stored name was derived from a member name, existing data could stop matching.

Tests should cover each trigger and check that every `TicketConditionType` either reaches the expected REST condition type or throws. The update trigger should reject `TicketDescription` and `LastTicketUpdated`. The creation trigger should reject the comment, status, updater and last-updated tags. The schedule trigger should reject the comment and updater tags. These rejections should be the nVision `NotSupportedException`, not the `System` one. Further tests should map each action tag to its action resource, check that `AddTicketWatcher` still casts directly, and round-trip a sample of event types, including `ChangedApprovalType` and `CustomFieldValueChanged`.